In one branch of the EC7 calculation, the combinations dictionary registers an entry under keys 6 and 14, which looks wrong next to the other keys. The entry should sit under keys 7 and 15, so that those combination numbers resolve to the intended calculation.

In this branch the combinations dictionary maps integer keys to calculation entries. Keys 3, 5, 8, 11, 13 and 16 get fixed entries, and a fourth entry, LEHMCCCKGAMKPFKEEOBPLDAKGNBEDDLLJADF, is added under 6 and 14. The keys form two groups eight apart (3/11, 5/13, 6/14, 8/16), and the third pair is off. The fix is to register under 7 and 15, with EEIGGGLGLBIHPEMLMKIBHIOMMEJEBGBPKBAG as the value. I keep the two groups mirrored, because the code treats them as parallel.

Swapping only the keys while keeping the old value would not work: the value under 7/15 has to be a different object. Nothing in the shown code tells me whether that object already exists or is set up the way this branch expects, so I still need to check that, and check any lookup that still asks for 6 or 14. A test should confirm that in this branch 7 and 15 resolve to the new entry, 6 and 14 are absent, and the other six keys keep their entries.